The GL-code database import has to create products and product categories that do not exist yet. Today, calling Save on a new product or a new product type only writes changed fields to a row that is not there, so nothing new gets stored and the item gets no ID. The price of a product also cannot be set from code. New products and categories should be stored whole and given their IDs when saved, and a product's price should be settable, so the import can bring in everything it reads.

Save on both the product and the product type currently calls channelRow.Save() and returns true. That works for an existing row, where only the fields set through the setters need writing. A new object has no row yet, so the same path cannot produce a record or an ID. Price is also read-only: it has a getter through channelRow.Get but no setter. The import needs to give a new product its price, so I am adding a setter in the same channelRow.Set form the other properties already use.

I will make Save branch on the ID. If ProductID is zero or below on a product, or ProductTypeID on a category, the object is new, and Save hands off to an insert that writes the full record. For the product, insertProduct runs an INSERT INTO SdlProducts through PosDb.InsertIdentity, sets ProductID from the result, marks the product active if that ID is above 0, returns whether the ID came back above 0, and logs and returns false if it throws. I also need insertProductType for categories, written the same way in the same partial class. Otherwise Save behaves as before. Keying on the ID avoids adding a separate "is new" flag. Because the check is "<= 0", the -1 default and an unset 0 both count as new.

Tests should cover four things. Saving a new product inserts it and afterwards carries a positive ProductID. Saving it a second time goes through channelRow and does not insert again. A price set before saving is the price stored. If the insert fails, Save returns false.